Sorting a column with empty values gives inconsistent results. A blank lands low or high depending on whether it is the first or second value compared, so blanks scatter through the list. Blank entries should always sort together at the start.

In the custom comparison, an empty Value1 becomes the sentinel "000000.01.01/0." and an empty Value2 becomes "999999.99.99/9.". The same blank is therefore treated as smaller than everything when it is on the left and larger than everything when it is on the right. The comparer is not antisymmetric: compare(blank, x) and compare(x, blank) both say the left value is smaller than the right one. The sort can then put blanks in arbitrary places, and two blanks compare as unequal.

The fix is to map an empty value to the same low sentinel on both sides. Blanks then consistently sort first and compare equal to each other. I could have chosen the high sentinel for both sides so blanks sort last, but ascending-first is the simpler expectation. I'll update the comment to match. A test should check that compare(blank, x) and compare(x, blank) have opposite signs, that two blanks compare equal, and that a sorted list puts all blanks together at the front.